The event log view model has accumulated small housekeeping problems that make it harder to read and maintain. The private method that tops up entries to the chosen load size is misspelled ("Entires"), and its name does not say what it does. A region header says "Methodes". The disposed flag uses a different casing from the other m_-prefixed fields. Unused Stopwatch locals are left over in the grouping and view-rebuild code. I want these cleaned up, consistent with the rest of the UI code, and with no change in behaviour.

The view model calls LoadNextEntires from two places. One is the LogLoadSize setter, after it raises the property change. The other is FullRefresh, after the reader is reset. The method reads only the shortfall between the chosen size and what is already loaded. "Next entries" is misspelled, and it also undersells that: it suggests paging forward, not topping up to a target. The doc comment on ReadMaxEventLog contrasts itself with this method by name, so that comment has to follow whatever name I pick. I am choosing LoadEntriesUpToLogLoadSize because it states the contract directly, and the contrast with ReadMaxEventLog then reads naturally: that method reads the full count whatever is already loaded. The method is private, so the rename stays inside this class. Its callers are the setter and FullRefresh, plus the comment.

Next, the Stopwatch locals. One is started inside the grouping block under CursorSwitch. Another is started and then restarted in the handler that builds the ListCollectionView. Neither is ever read. They look like leftover timing instrumentation. I could have them log elapsed time instead, but nothing consumes that output, so removing them is the honest fix. Once they are gone, nothing else in the file needs System.Diagnostics. The System.Diagnostics.Eventing.Reader using stays, because the event log reading depends on it. Removing the Stopwatch calls has no effect on what the view shows, because the collection view assignment, the filter and the group descriptions are untouched.

The m_disposed field becomes m_Disposed to match m_ShowFilter, m_ToggleWatcherCommand and the other fields. This touches the check and the assignment in Dispose(bool). The dispose logic stays the same: the managed handler and the pending-entries timer are released only on the explicit path, and the flag is set once. The region header becomes "Methods". While I'm in this area, I'm making the same kinds of fixes in sibling files. The casing of CursorSwitch's disposed flag changes. A stray indent before a namespace goes. A converter's pPArameter becomes pParameter. A PascalCase local becomes camelCase in the double-click attached property, and an unnecessary default(ICommand) initialiser is dropped there. That last one is fine only if every path assigns doubleClickCommand before use. The compiler's definite-assignment check will confirm it, so I'll rely on the build.

The edge cases are all about not changing behaviour. The renamed method must still be called after OnPropertyChanged in the setter. FullRefresh must still return early when EventLogHandler is null, and still reset the reader before loading. Renaming the converter parameter does not affect callers, since IValueConverter is called positionally.

No new tests are really warranted for a rename. Existing coverage should still pass, though. Setting LogLoadSize to a larger value should load only the shortfall. FullRefresh should reload from a reset reader. Disposing twice should stop the timer and dispose the handler once, without error. A quick search for the old identifiers, including any reflection or XAML references, is still worth doing. The method is private and unlikely to be bound, but I'd rather confirm it.